The attendance calendar test no longer builds against the calendar control. It calls GetSpecialDay, IsWeekend, Forward and Backward on SfCalendar, and those are conveniences rather than the control's real surface. The test should check the same behaviour through what the page actually configures: the month view's special-day predicate, its weekend days, and the displayed date that a user changes when paging between months. That behaviour is coloured marks for the current month, the cached previous month coming back after token expiry, and no mark on a future day. The assertions and scenario should stay as they are.

The test opens the attendance page and reads each day's mark with `calendar.GetSpecialDay(date)`, taking the fill brush's colour. It checks that Sunday is a weekend with `calendar.IsWeekend`, and it pages months with `calendar.Backward()` and `calendar.Forward()`. These calendar members are probably not available to rely on any more, and other tests tied to surfaces that went away are being trimmed in the same sweep. So I need to express the same checks through what the control genuinely exposes.

The control's own hooks are `MonthView.SpecialDayPredicate`, which returns a `CalendarIconDetails` or null for a date; `MonthView.WeekendDays`; and `DisplayDate`. The page probably sets the predicate to produce the green, red and blue marks, so calling it directly asks the same question the control asks when it renders. I'll add a small private helper that returns the details for a date. `Mark` will then read the brush from that helper, and the direct Icon and null checks will use it too. This keeps the shape of those assertions the same.

For paging, I considered simulating arrow taps, but that depends on template internals. Setting `DisplayDate` to `DisplayDate.AddMonths(n)` is what the navigation buttons amount to. It should also fire whatever display-date change handler the page uses to load a month, though I still need to confirm the page reacts to `DisplayDate` rather than only to a navigation event. A helper that moves by a signed number of months reads clearly at the call sites: back one, then forward one and back one for the cache round trip.

The weekend check becomes a containment check on `WeekendDays` using the DayOfWeek of the first Sunday after the first school day. The old check asked about a specific date, and this one asks about the weekday rule. That is the real property anyway, since the date was only a vehicle for Sunday. For the null check on tomorrow, the skip over Sunday still matters, because Sundays are excluded from `schoolDays` and the predicate might treat them differently.

The test should keep pinning down several things. Every school day up to today is green when the seed says 'P' and red otherwise. The next non-Sunday has no special day. Last month loads with a green present day, a Custom icon on the 15th, blue on the 16th and red on an absent day. After `ExpireTokens`, moving forward and back grows `AttendanceDates` from the cache and restores the same marks. `AppHost.WaitUntil` stays around the asynchronous loads, since setting `DisplayDate` returns before the fetch finishes.